When the printer stops answering, the form shows "Desconectado" and stops polling, but the serial port stays open, so reconnecting or using the port elsewhere can fail. Also, clicking connect with no port selected can leave polling running. A failure should release the port, and polling should start only once a port is known.

In the connect handler, timer1.Start() runs before Puerto is read from cbPuertos.SelectedItem.ToString(). If nothing is selected, that read throws, but the timer is already running, so it probably ticks against a port that was never set. Starting the timer right after Puerto is assigned fixes this. It needs no separate null check, and the rest of the sequence stays the same: s_Puerto, CloseFpCtrl, then pictureBox1.

In the catch that handles any printer-call exception, the code shows the disconnected state and stops timer1, but never closes the port. That leaves Tf holding it. Calling Tf.CloseFpCtrl() there, after the timer stops, matches the comment's promise of a clean disconnected state. It needs a check that CloseFpCtrl does not throw when the port is already closed, because it now runs inside a catch. A test should force a printer failure and then check two things: the port is closed, and a new connect succeeds. Another should check that connecting with no port selected leaves the timer stopped.